Many of the popup-showing coroutines keep a local integer named `activePopup`. It does not hold a popup. It holds the size of the popup stack taken right after the push, and the code waits until the stack shrinks below that size. The name is also one letter away from the `activePopups` list it is compared with, so the wait loops are easy to misread and hard to review. I want these locals renamed to say what they hold. Every coroutine should behave exactly as it does now.

Each Show coroutine in this class works the same way. It optionally waits for running animations, then calls `ShowPopUp` with its panel and layer id. If that succeeds, it records `activePopups.Count` into a local, grabs the component from the top of the stack and calls `Init`. Except in `ShowIngameLoading`, it then loops while the local is non-zero and still less than or equal to `activePopups.Count`. The local starts at 0, so a failed show skips the loop and the coroutine ends at once. That sentinel and the `<=` comparison are the whole contract. The wait ends when this popup, or anything beneath it, has been popped.

The problem is the name. `activePopup` reads like a reference to the popup being shown, or an index into `activePopups`. It sits in a comparison directly against `activePopups.Count`, and the singular and plural differ by one character. A reader can easily take the loop to mean "while this popup is active" and miss that closing a lower popup also releases it. The comment in the upgrade coroutine already has to explain what the variable really holds, which shows the name is not doing its job.

I'll rename the local to `countWhenShown` in every coroutine that uses the pattern. That covers the upgrade, options, collection, pause, IAP, IAP loading, endgame, ingame loading, mystery box, mission level-up, lava resist help, tutorial, reset, exit, day counter, OK, vehicle start, credits and about popups. The exit popup's version is nested one block deeper, so its indentation stays as is. `ShowIngameLoading` assigns the local in the same way. I need to make sure every read of it in that method is renamed too, whatever follows the `Init` call. The comment in the upgrade coroutine that names the variable also has to change, or it will point at a name that no longer exists. Nothing outside these methods refers to these locals, so no other file is touched.

The repetition suggests pulling the whole thing into one shared helper that shows, inits and waits. I'm deliberately not doing that here. The copies differ in ways that matter. The upgrade wait yields `0` each frame, while the others wait half a second. Endgame, tutorial and vehicle start run their `Init` as a coroutine and yield on it before the wait begins. The IAP loading coroutine skips the animation wait. Several play a sound. Folding these into one helper is a behaviour-sensitive refactor and deserves its own review.

Changing the wait to track the specific popup object instead of a count is tempting too, but that would alter semantics. Right now, closing a popup beneath this one also ends the wait, and callers may depend on that. A rename keeps everything identical.

Since this is purely a rename of method-local variables, the main check is that the project compiles and no stray `activePopup` remains anywhere. The `activePopups` field must stay untouched. A search for the old singular name should find nothing. If the project has play-mode tests for these coroutines, they should still show three things. The coroutine finishes immediately when `ShowPopUp` returns false. It keeps waiting while the stack is at or above the recorded size. It finishes once the stack drops below that size, including when a lower popup is closed. Those tests should pass unchanged.